Elements on the work surface react to a plain mouse click only in some cases. Today a click on them brings up nothing beyond what the mouse-down and key handling already do. This holds for buttons, labels, text boxes, combo boxes, rich text boxes, radio buttons, check boxes and the container panel, whether newly placed or loaded from a saved layout. They should all respond to a click the same way.

Loading a saved layout that contains a combo box with a "TextAlign" entry also goes wrong. The load should skip that entry and apply the combo box's other properties normally.

Every place that creates a designer element wires up `ContextMenue` on `MouseDown` and `myKeyDownNewButton` on `KeyDown`, and one path in `class_newElement` also wires `MouseMove`. That covers the creation routines for each control type in this loader, the `ablage` container that goes into `Form1.SplitContainer1.Panel2`, and every creation path in `class_newElement`. Nothing subscribes to `MouseClick`. So a completed left click, as opposed to a press, never reaches the click behaviour the designer wants. That behaviour is probably selecting the element or showing its properties.

I want the click handled wherever elements come into existence, not only for new ones. If only `class_newElement` got it, a layout reloaded through this class would behave differently from one built by hand. That mismatch would be confusing and hard to trace. So I am adding `AddHandler ... MouseClick, AddressOf myClickNewButton` next to the existing `MouseDown` and `KeyDown` lines at every creation site, in both files. I could instead fold the click logic into `ContextMenue`, but that runs on press and probably branches on the right button for the context menu. Mixing a release-driven click into it would make that routine harder to reason about. A separate `MouseClick` subscription fits the existing one-event, one-handler pattern.

The second problem is in the property loop, where saved properties are applied by name through `CallByName`. `RichTextBox` already has an empty `ElseIf` branch so that "TextAlign" is skipped for it. `ComboBox` has no `TextAlign` property either, so that entry probably falls through to the generic set and fails, or lands in the `Catch`. Extending the same condition to cover `ComboBox` keeps that entry from being applied while the other properties still go through. The next branch handles "Text" for `ComboBox` and stays as it is. The condition uses `And`/`Or` without short-circuiting, but all the operands are plain string checks, so evaluating them all is harmless. I added parentheses so the `Or` groups under the property-name test.

On edge cases: both `MouseDown` and `MouseClick` now fire on a normal click, in that order. `myClickNewButton` needs to tolerate whatever state `ContextMenue` leaves behind. A right click probably also raises `MouseClick`, so the click handler may have to ignore non-left buttons. That still needs a look inside the handler. The `ablage` container gets the handler too, and clicks on its child controls go to the children, not the container. I also need to check whether handlers are ever detached when elements are deleted. If they are, the new subscription has to be removed there as well.

A test should build a layout with one of each element type, save it, reload it, and click each element. Each one should produce the same click response as a freshly placed one, and the context menu should still appear on right click. It should also save a combo box that has a TextAlign entry and reload it. The load should finish without an error, and the combo box's other properties, including its text, should be restored.